Explicit interface setters on the data classes fail to stop writes made outside a command. With no context, or a context lacking a CommandScope, they either throw a null-reference error or let the write through. They should throw NoTransactionException whenever there is no active command scope.

Each explicit interface setter starts with a guard meant to refuse writes outside a transaction. The guard is `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, which is broken both ways. If CadContext is null, the right side dereferences it and throws NullReferenceException instead of NoTransactionException. If CadContext exists but CommandScope is null, the left side is false, so the guard passes and the write goes ahead with no command scope. The intent is "no context, or no scope", so the operator should be `||`. Short-circuiting then keeps the right side from running when the context is null. Nothing else in the setters needs to change.

The same pattern appears in many sibling data classes, including a version with extra parentheses and single-line forms. I'll fix all of them together. Tests should cover three cases: a null context throws NoTransactionException, a context with a null CommandScope throws it too, and a valid scope lets the value reach both the public property and its interface copy.